The ad code is hard to read. In the rewarded-ad path, the local variable that holds the Unity Ads placement name has a vague name that does not say which ad network it is for. Every singleton accessor also carries a redundant cast. I want a readability cleanup across the managers, with no change in behaviour, so the fallback logic between ad networks is easier to follow.

In the rewarded-ad branch of AdManager, `zone` is a Chartboost-style location such as "REWARD_FREECOINS" or "REWARD_REVIVE". It is mapped to a second string, currently called `netzone`, which is passed to `Advertisement.IsReady` and `Advertisement.Show`. Chartboost location names appear right next to it, including the backup locations. `netzone` does not tell a reader that this string belongs to Unity Ads, so I'll rename it `unityAdsZone`. Only the name changes: the mapping, the empty-string default for unknown zones, the platform `#if` guard and the Chartboost fallback stay as they are. An unrecognised zone still yields an empty placement name going into `IsReady`, and that behaviour is untouched.

The `instance` getter uses `FindObjectOfType<AdManager>() as AdManager`. The generic overload already returns `AdManager`, so the `as` cast does nothing and I'll drop it. The same pattern appears in GameSettings, CharactersManager, LeaderboardManager and GameManager, so I'll remove it there too for consistency. Nearby unclear local names, such as `prediction` in the death panel, get the same kind of rename. No test needs to pin anything new. The check is that everything still compiles and that rewarded ads for free coins and revive behave exactly as before.